The membership and finance forms use a variable named `dt` for two different things. In the vice-card issuing forms and the service-consumption code it holds the single operation timestamp, taken from DateTime.Now, that gets stamped on every record. In the weekday helper it holds a calendar date built from the year, month and day pickers. A name this generic makes it hard to tell at a glance whether a value is "the moment this operation ran" or "a user-chosen date." The variables should be renamed so the intent is obvious. Behaviour must not change at all.

In this form's card-issuing routine, `dt` is captured once from DateTime.Now before the loop over `dgvData.Rows`. That one value is then reused in three places. It sets Mvc_CreateDatetime on each new vice card, Mc_UpdateDateTime on the main card, and Mcacl_CreateDatetime on each amount-change log entry, and all of them end up in the same `cmds` batch. Reusing one captured value is deliberate, because it gives every record written by one click an identical timestamp. The problem is only the name. `dt` says nothing about where the value comes from. The same pattern appears in the sibling vice-card form and in the service-consumption handler, while the weekday helper uses `dt` for a parsed calendar date.

I'm renaming to `now` wherever the value comes from DateTime.Now, and to `date` where it is built from the numeric pickers. One alternative is to call DateTime.Now inline at each assignment, but that would drop the shared timestamp and could give records in the same batch slightly different times. Another is a longer name such as `operationTime`, but in these short methods `now` reads naturally. In the consumption handler the same variable also feeds the SMS text through ToString("MM-dd HH:mm"), so that use is renamed with the rest and the message format stays the same.

Edge cases are limited to completeness. Every reference inside each method has to be renamed, or the code won't compile. I also need to make sure the new name doesn't collide with another local or member called `now` or `date` in those classes. Beyond a build, a test should confirm that issuing several vice cards still gives every created and updated record the same timestamp value.